The puzzle-order minigame has three problems. When the minigame parameter names no known puzzle, it quietly loads the first puzzle and never reports the bad parameter. When a piece is dropped away from every slot, it can land on a slot hovered during an earlier drag instead of going back to where it started. And a piece held in a drag keeps moving toward the camera until it ends up behind it and disappears. Wanted: bad parameters are reported, a stray drop returns the piece to its starting slot, and a dragged piece stays visible in front of the others however long it is held.

Right now `puzzleIndex` is initialised to 0, and the lookup loop only overwrites it when a name matches. The `puzzleIndex == -1` check after the loop can therefore never fire, and an unknown parameter silently becomes puzzle 0. Starting the field at -1 lets the existing error path do its job. I don't need any separate "found" flag, because the check is already there.

The stray-drop bug comes from `_currentPlaceholder`, which keeps its value between drags. On drag start I already work out `_startingPlaceholder`, so I'll also set `_currentPlaceholder` to it at that point. After that, a drop that never hovers any placeholder fails the `_currentPlaceholder != _startingPlaceholder` test, and the item goes back to its starting slot. A drop after hovering somewhere in this drag still uses the last hovered placeholder. I could try clearing the field on drag end instead, but initialising it at drag start keeps the reset next to where the drag state is built.

`SetItemPosition` builds the new z from the target's own current z minus 0.5. It runs on every drag event, so the offset keeps adding up. I'll anchor z to `Placeholders[0].transform.position.z - 0.5f` instead, which puts the item a fixed distance in front of the row. This probably assumes all placeholders share one z; I should check that in the puzzle prefabs. I'm not using the item's start z either, because that value changes once it is being dragged.

The drag test should hold a piece over a far slot for many frames and then assert that its z is still greater than the camera's z. It should then confirm the piece went back to slot 0. A test that a bad parameter logs the error would also be worth having.